Level12's level-completed score animation is full of bare numbers: the 1000-slot waiting queue, the 4000-points-per-second and 400-seconds-per-second drain rates, and the 1000-point one-star threshold. Level10, Level11 and Level13 use the same values. Some local names are also unclear, such as `r`, `xxx`, `povecanje` and the two `pomocniBrojZaVreme…` helpers. Tuning a rate or threshold today means hunting literals in every level, and the names hide what the values mean. The code should read clearly and keep the levels in step, with exactly the same on-screen behaviour.

Right now Level12 hard-codes its tuning in several places. The pending-points queue is cleared, counted down and scanned with loops bounded by 1000. In LevelFinishedAnimirajPrebacivanjePoena the score drains as (int)(4000.0f * dt) per frame and the time as (int)(400.0f * dt). Flying stars pick their target with ukupanPrebaceniBrojPoena <= 1000 and > 1000. The first big star unlocks at brojPoenaIgracaLevelCompleted >= 1000. The two-star threshold already has a name, BROJ_POENA_DVE_ZVEZDICE, so the band checks mix a named limit with a bare 1000. That is the real problem: one figure plays two unrelated roles (queue size and star threshold), and the same literals are copied into Level10, Level11 and Level13.

I am replacing each literal with a named constant that says what it is: the maximum number of waiting frames, points drained per second, time drained per second, and points for one star. Two values are both 1000 but mean different things, so they must stay separate constants. Folding them into one would tie the queue capacity to game balance. I am making the same swap in the sibling levels in this pass, so all four read from the same names and cannot drift apart. The constants have to be visible to Level12's partial class. I still need to check where they are declared and that their values are exactly 1000, 4000, 400 and 1000. I also need to check that the queue arrays are allocated with the same size the loops now use, or a mismatch could run past the end.

Alongside that, I am renaming locals whose names hide their purpose. In the star-flight code, `r` is the sine bulge that bends the path sideways, so `razlikaPutanjeX` fits better. The comment that explains score stars using minus and time stars using plus needs the new name too. In the time display, `pomocniBrojZaVremeMinSek` is the whole-minutes part and `pomocniBrojZaVreme` is the leftover seconds, so `minuti` and `sekunde` read naturally. The divisions and remainders around them keep the same constants, so the digits come out the same. In MouseOverWatchOut and PritisnutoDugmeWatchOut the parameter `xxx` is the button being tested, so `dugme`. In the two WatchOut fade routines, `povecanje` (increase) is really the alpha being applied, so `providnost`. These are parameter and local renames, so no caller has to change.

I am not changing any arithmetic. The 3.14 approximation of pi, the 544 and 697 start coordinates, the 0.25 s fade end and the -40 star offset all stay as they are. Pulling those out too would widen the change without the same payoff, because they are not duplicated as rate or threshold knobs.

The edge cases are the ones the existing comments describe. A frame shorter than 1/4000 s moves zero points and takes the else branch. The clamps still stop the shown score and time from going negative. With integer truncation, a constant of the same value gives the same result whether the multiplier is typed as float or as int, because dt keeps the product a float. The boundary at exactly the one-star threshold must still send the star to star 1, and one point above it must send the star to the centre.

A test should confirm that a 0.016 s frame moves 64 points and 6 time units. It should also check that a total of exactly 1000 targets ZVEZDICA1_LEVEL_COMPLETED_KOORDINATA_X at -40 while 1001 targets (0,0). Finally, star 1 should unlock at 1000 points, the queue should still hold and release 1000 entries, and the time string should be the same as before for a few sample values.